The loop that reads the commercial purchase products uses the names `info2` and `purchaseLocalInfo2`. The trailing "2" means nothing and suggests a second copy of something. This is part of a wider naming cleanup in these helpers. The loop should read plainly, with clear local names. The resulting price entries, keyed by period, must stay exactly as they are today.

When `products.commercial` is non-null and has at least one entry, the loop walks each `PurchaseInfo` and builds a `PurchaseLocalInfo`. It copies four fields: the currency prefix and suffix from `currency_unit_befor` and `currency_unit_after`, plus `avg_price` and `price_detail`. It then stores the result in `purchaseInfos`. A "monthly" `period_type` goes under key 2 and a "yearly" one under key 4. Each key is added if missing and overwritten if present, so a later entry with the same period wins. Any other period type is skipped. None of this logic needs to change.

The only problem is the numbered locals. I'll rename them to `info` and `purchaseLocalInfo`, which say what they hold. This matches the other renames I'm making alongside, such as `map` becoming `plugProcessIds` and `text` becoming `storeUrl`. The names may already be in use higher up in this method, which is probably why the "2" was added in the first place. I still need to check that no enclosing scope declares `info` or `purchaseLocalInfo`. Sibling blocks can reuse a name in C#, but a nested or enclosing declaration would fail to compile. I'll also rename every reference inside the block, including the two `period_type` reads and the four dictionary writes, so none still points at the old names. A test should feed monthly, yearly, an unknown period and a duplicate monthly entry. It should then assert the contents of keys 2 and 4: the later duplicate wins and the unknown entry is ignored.